Several editor test classes each keep their own copy of the same reflection helpers: reading a control field off an editor object by name, and walking every control inside a parent. The copies have drifted. Some only look at the object's own class, some walk base classes, and one also matches static fields. The texgen and database settings tests use a terse private `F<T>` that reads differently from the rest. I want one shared way for all editor tests to reach the controls a user sees, so they behave alike and new tests don't copy it again.

Today `DatabaseTexgenSettingsJobTests` reads private fields through its own `F<T>`. It calls `o.GetType().GetField(name, Any)`, where `Any` covers instance, static, public and non-public. That only searches the runtime type, and reflection does not return a base class's private fields that way. `SceneRenderPlayJobTests` has a `Field<T>` that walks `BaseType` until it finds the field. `InspectorTests` and `Step6Tests` each have a non-generic `Field` limited to non-public instance fields of the runtime type. Two classes also carry identical recursive `All` helpers. The cause is simply that there is no common home, so each test file grew its own copy.

`EditorDomain` is already the shared place every editor test touches, through `EditorDomain.Main`. I am giving it public static `Field<T>`, a non-generic `Field` that forwards to it, and `All`. Each test file then imports them with `using static Fenvarex.Tests.Editor.EditorDomain`. I am taking the base-walking version from `SceneRenderPlayJobTests` as the shared one. It is the most general of the copies: it finds whatever the narrower ones found on the runtime type, and also fields declared on a base class. Keeping the non-generic overload means `InspectorTests` and `Step6Tests` need no edits at their call sites. I could instead rename everything to `F`, or keep the local copies and only delete duplicates. Neither gives one name and one behaviour, so I prefer the full-name form.

In this file the work is mechanical. I delete `F<T>` and change every call to `Field<T>`. That covers the tree views, tab control, asset browser and `uriBmsln` on `DatabaseView`, and the `UrlTextBox` combo. It also covers the texgen menu item, `GraphPanel`, `composition_graph_` and `PropertyGrid`, the `SaveFile`/`LoadFile` buttons, and the custom colour dialog's buttons. `Any` stays, because `Open<T>` and `Mouse` still use it for method lookup.

There is one behavioural difference to check. The shared helper asks only for instance fields, while `F` also matched static ones. I believe every field these tests read is a designer control or instance state. `uriBmsln` and `composition_graph_` look like instance fields too, but I should confirm both in their declaring classes. If one turns out static, the walk would pass it by and keep climbing instead of returning it.

I also need to check for name clashes. This file already imports `HelpJobTests` statically. If that class, or any other statically imported class, declares its own `Field` or `All`, calls could become ambiguous or bind to the wrong helper. I'll search for that. In the other classes, their local `Field` and `All` definitions have to go in the same step. Otherwise the local member would hide the imported one, and the duplication would quietly remain. `EditorDomain` needs `System.Collections.Generic`, `System.Linq` and `System.Reflection` for the new members.

No new test is needed, because this is a refactor of test support. The existing tests are what pin it down. The database view must still show "texture" and "model" roots, list `wood.png`, and point at the `bmsln` folder. The URL history combo must still list its folders in order. A texgen save then load must still restore a white circle, and adding a custom colour must still raise the count by one. All of these should pass unchanged. Any fields they reach on base classes now resolve instead of failing.